The ZaldaTra main window shows the web server's state and stops the server when it is closed, but it takes no part in the watchdog. It never beats, and it ignores a stop request such as the one ZenmeVio's start and the wizards send. Those callers cannot shut a running ZaldaTra down cleanly. ZaldaTra should keep the watchdog informed while it runs and close on a stop request, stopping its server.

MainForm today has one timer, tmState, which refreshes the state label every 1000 ms. OnFormClosed stops that timer and calls PWApplication.StopWebServer. Nothing calls PWApplication.SetHeartBeat, and nothing reads PWApplication.StopRequested. So a caller that uses PWApplication.StopApplication with the web server's id gets no response from the form. I will add a second WinForms timer, tmHeartBeat, at 2000 ms. On each tick it calls SetHeartBeat and then checks StopRequested. If a stop is requested, it stops itself and calls Close. The existing OnFormClosed path then stops the server, so there is still a single shutdown route. I keep it apart from tmState because beating and refreshing the display are separate jobs with different intervals. Running on the UI thread means Close is called from the right thread.

OnFormClosed also has to stop tmHeartBeat, so a tick cannot fire after the form has closed. The test should register the way Main does, then wait until the HeartBeat register value changes. It should send StopApplication from another thread and pump messages until the form is disposed. After that it checks that the server reports Stopped, and that StopApplication returns once the registration is removed.